The InstanceJobs2Tests redirect XDG_DATA_HOME into the fixture directory, but on Windows the Global archive still goes to the machine's real ProgramData folder. Test runs can then read stale global data or leave files on the developer's or CI machine. The tests should keep all Global data in the per-fixture directory and leave the environment unchanged when they finish.

At construction the test class points SQLSTANDIN_ROOT at f.Dir/sql and XDG_DATA_HOME at f.Dir/inproc. It then calls AppEnv.Init with a unique "AdminTest…" name. Dispose restores XDG_DATA_HOME from the saved oldDataHome. XDG_DATA_HOME is what the XDG-style paths use, but on Windows the archive of Global probably resolves through the ProgramData environment variable. Nothing redirects that, so machine-wide state leaks into the tests and the tests leak into the machine.

The fix copies the existing pattern. I read ProgramData into a readonly field next to oldDataHome and declare both on one line. In the constructor I set ProgramData to the same f.Dir/inproc folder before AppEnv.Init, with a short comment saying it is for the Global archive. In Dispose I restore it after AppEnv.Done, as XDG_DATA_HOME is restored. Sharing the inproc folder keeps local and global test data together in the fixture directory. If ProgramData was unset, the saved value is null, and setting it back to null removes the variable again, so restoring stays correct. I still need to confirm that the Global path really comes from the environment variable and is not cached in a static before the constructor runs. A useful test asserts that whatever Global writes ends up under f.Dir, and that ProgramData holds its old value after Dispose.